The components this transition screen drives (the virtualization procedure, the virtual-difference timer, the frontier grid, the gauge panel, the LG choice widget and its rotating model, and the DNA correction bar) have a reworked public API. Their old method names are gone, so this part of ActionsTransition no longer builds. The other partial files of the class already call the new API. This one still uses the old names. Bring it in line with them so the project compiles again, and keep the same on-screen behaviour when a Lyoko warrior is selected, refreshed or inspected in each DNA mode.

This partial of ActionsTransition refreshes the display for the chosen warrior. When `r != 5` it asks `GameScene.gProcedures.virt` whether it is open and closes it. It skips the whole refresh while a scan is running or while `DiffVirtManager.T_diffVirt` reports open. It drives `frontiereCarreauxSept` with `jouerDisparition`/`entrer` depending on `effacementActif`, and it kicks `tableauxJauges` with `animDepart`. It then calls a named effect on `choiceLG.transLG` in each branch: `transStart`, `transParticules`, `transMigraineGarelKoufax`. In the DNA analysis switch it calls a pair of methods on `dnaCorrectionBar` for every mode but basic: a "degrader" variant or `relier` followed by a shape or colour call such as `split`, `unite`, `vague` or `bug`.

None of those names exist on the reworked components any more. The sibling partials already use the replacement vocabulary. On `virt` that is `isActivated`/`stopper(true)`, and on `T_diffVirt` it is `IsRunning()`. On the frontier grid it is `Raz` for the erased case and `Complete` otherwise, and on the gauges it is `Raz()`. On the model every former effect call becomes `StartRotationNoRewind()`, and on the choice widget it is `setMode(lg)` where the old naming set the name text or cell. I'll follow the same mapping so the class reads consistently across files, and not invent per-file wrappers that bring back the old names. Those wrappers would just hide that the distinct transLG effects have collapsed into one rotation start.

For the frontier grid I keep the boolean arguments this file already passes: `true` for the erase path and `false` for the `Complete` call. The sibling file passes `true` to `Complete`. I'm not silently changing that flag here, because it may control something like animation versus instant completion. That is worth a look in the grid class before anyone harmonises it.

The DNA correction bar needs the most care because its new API splits loading from colour. Before the mode switch, the bar's initial `degraderBasique` maps to `init()`. The basic mode then only needs `setColorGreen()`. Melange, fusion and confusion each become `call()` plus `setColorGreen()`. Exchange loads fully with `completeCorrectionBarLoad()` and turns yellow, and the earth-code bug calls `call()` and turns blue. So several modes that used to look different (split, unite, wave) now share a green bar. That follows the new component's vocabulary, but it is a visible change, so someone on the art side should probably confirm it.

Edge cases: the virt guard changes meaning slightly, from "open" to "activated". If those states can differ, the virt stop may fire at different moments than before. The same goes for `IsRunning` versus "open" on the difference timer, which gates the whole refresh block, so a mismatch there would freeze or unfreeze the panel. I need to check both predicates in their classes. The `StopCoroutine("MotionBlur")`/`StartCoroutine(" gb")` pair on the gauges stays untouched. The odd literal strings passed to `Play` and to `MSG.affMultiple` are unclear, but they are outside this task and I leave them as they are.

For verification, a compile of the whole class is the first gate. Beyond that, a test or manual pass should cover several paths. Selecting a warrior with `r != 5` while virt is activated should stop it. Nothing should refresh while `T_diffVirt` is running. The frontier grid should reset when erasure is active and complete when the selected name changes otherwise. Each `DnaModes` case should leave the correction bar in the expected load state and colour: yellow for exchange, blue for bugEarthCode, green for the others. Each transLG branch should start the rotation without rewinding.